App.SubscribeToAppWideEvents subscribes to the e-book and audiobook navigation messages with hard-coded string literals instead of the shared message-key constants. If a key value is ever changed, the subscription silently stops matching its senders. The app-wide subscriptions should stay in sync with the shared keys automatically.

Right now SubscribeToAppWideEvents listens for "NavigatedToEBook" from EbookReaderViewModel and "NavigatedToAudioBook" from AudioBookPlayerViewModel as bare literals. The e-book handler stops CrossMediaManager playback and clears the queue. The audiobook handler is empty. MessengerKeys already defines NavigatedToEBook and NavigatedToAudioBook with exactly those values, and its doc comment warns that App subscribes to them by literal. That comment is the only thing keeping the two places aligned. The same class also has EbookPurchased and EBookPurchased holding swapped-case values, which shows how easy these strings are to get wrong. I'll subscribe using MessengerKeys.NavigatedToEBook and MessengerKeys.NavigatedToAudioBook, which makes the warning comment obsolete, so I'll delete it.

The values don't change, so runtime behaviour stays the same. The senders still need a look to confirm they publish through the constants too. A test should send NavigatedToEBook from the reader view model and check that playback stops and the queue is cleared.